In single-player, a road chunk can get more bonuses than the bonus set's configured maximum. When the set has more bonus types than MaxBonusesPerChunk, the count can climb up to the number of types. The per-chunk count should respect Min and Max exactly, so designers can tune bonus density.

Right now, the non-multiplayer branch picks bonusNum with Random.Range from MinBonusesPerChunk up to Mathf.Max(MaxBonusesPerChunk, Bonuses.Length) + 1. Because it is the integer overload, the upper bound is exclusive, and the + 1 makes it inclusive. The Mathf.Max lets the size of the Bonuses array override the configured cap. With Min 1, Max 2 and four bonus types, a chunk can spawn anywhere from 1 to 4 bonuses. The number of types and the number of instances per chunk are separate settings, and they shouldn't be mixed.

I'll drop the Mathf.Max and use MaxBonusesPerChunk + 1 as the bound, keeping the inclusive upper end. I'll also update the comment to match. The loop body is probably unaffected, but its position selection for a larger Max needs a look. A test should pin down that, with Max below the number of types, the count never goes above Max and still reaches Min. It should also cover Min equal to Max.